The protobuf-style serializers across the vim namespace write each field tag as `stream.WriteByte((byte)N)`, where N is a constant literal. The explicit `(byte)` cast is redundant noise: the constants already fit in a byte, so C# converts them without it. The cast repeats in every serializer and makes the tag-writing lines harder to scan. We want these calls cleaned up consistently across the serializers. The bytes written to the stream must stay exactly the same, so existing serialized data keeps reading back correctly.

Each Serialize method writes a tag byte before every field. Examples are 10 for the links struct, 18 for filename, 26 and 34 for the two buffers, and 40 for sub_markups_type in the snapshot, plus 10 and 18 for the original and small strings in LinksStruct. Every one is written as `stream.WriteByte((byte)N)`. The cast adds nothing. A constant int expression whose value fits in a byte converts implicitly to byte in C#, so `WriteByte(10)` compiles to the same call with the same argument. All the tag values here are small positive literals well under 256.

So the fix is to drop the cast and keep every literal as it is. I am not adding named constants or a helper for tag computation. That would be a bigger change touching the encoding logic, and the existing comments already explain how the tags are built. I will apply the same edit to the other serializers in the change: the project location pair, key/value, blob def, bounding box, color group, transform and Vector2d-style writers, and the project descriptor. The `(ulong)` casts on varint writes stay, because they are not constant conversions and they carry the sign-extension behaviour the comments describe.

The one thing that could break is a non-constant or out-of-range argument, which would then fail to compile. That is a build error, not a silent change, so compilation itself checks the edit. A round-trip test should still pin that the output is byte-identical. For example, an empty Snapshot should still start with 0x0A 0x00, and a negative sub_markups_type should still read back as the same value.